In HandleGridError, the bool parameter is named e. That name reads like an event-args object, yet it holds the initial "handled" value that the GridError handler can override. Give it a name that says what it is, so the method and its doc comment read plainly. Behaviour must stay exactly the same.

HandleGridError takes a row, a column, an exception and a bool called e. When a GridError handler is attached and reportingGridError is false, it sets the guard and builds a GridErrorEventArgs with e as the starting Handled value. It then calls OnGridError, copies ge.Handled back into e and clears the guard. If e ends up false, it rethrows ex. Having e sit next to a local ge that really is event args invites misreading, and the summary has to spell out what e means. Renaming it to handled fixes that and lets the doc comment say "the parameter handled is the initial value."

This is a rename only. The guard logic, the re-entry behaviour and the rethrow condition do not change. Callers pass the argument by position, so they probably need no edits, but I will search for any named-argument use of e. I add no new behaviour.